In the rejoin-decision handling, a local boolean is named `masked` even though it tracks whether the match ended with a terminal verdict that requires a client update. The name hides its meaning. It should read clearly so the outcome mapping is easy to follow and review.

When a rejoin decision ends the match, the code first checks whether the cause is "voluntary-departure". It then sets a local flag to true when `decision.Verdict` equals `OnlineRejoinVerdict.TerminalUpdate`. That flag decides between `OnlineRejoinOutcome.TerminalUpdate` and `OnlineRejoinOutcome.Terminal` whenever the departure isn't the player's own. The flag is currently called `masked`, which says nothing about an update being needed. A reader could take it for some kind of hiding or filtering step.

I'm renaming it to `needsUpdate`, which matches the verdict it reflects. This is a rename of a method-local variable only. The ternary order stays as it is, so voluntary departure still takes precedence. `endPending`, `pendingEndOutcome` and `pendingEndDecision` are assigned as before. The variable isn't referenced anywhere else, so nothing else needs to change. No new test is required, but the existing tests that map verdicts to outcomes should still pass unchanged.